On a first start, when the user's application-data folder (for example ~/.config on Linux) does not exist yet, PriviLin does not put its configuration in the usual place. The config path and settings.json should always end up under that folder in "privilin", even on a fresh machine, so settings persist where users expect.

Global builds FolderPath from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "privilin". Both config_path and wiki_storage_path come from it. With the default option, .NET verifies that the special folder exists. If it does not, the call returns an empty string, so FolderPath silently becomes the relative path "privilin" under whatever the working directory is. That is what happens on a first start when XDG_CONFIG_HOME, or ~/.config, has not been created yet. I could create the folder afterwards elsewhere, but by then the root is already lost. DoNotVerify would return the path without creating it, and then every later writer would need to create the parents itself. Passing SpecialFolderOption.Create fixes the problem at the source, and both derived paths follow.

The test base currently points XDG_CONFIG_HOME at Home, which probably already exists, so it hides the bug. I'll point it at Home/.config, which is not made yet, and adjust the summary comment to match. The start test should then check two things: that TbConfigPath shows Home/.config/privilin, and that settings.json actually gets written there.